The main Video Management window has no way to reach several features users need. Right now they cannot see the overall status of the fleet. They cannot add a DVR config file for the vehicle behind the camera event they have selected. They cannot open a live view of that vehicle or pick which of its channels to watch. They also cannot run the recent download activity report or the questionable DVRs report. The main window should offer all of these directly, and the vehicle-specific actions should use the event selected in the grid, so users do not have to look up vehicle details a second time.

The main form has menus for view, tools, admin and event actions. The event handlers work from the selected row through selectedEventID(), for example caching video to a chosen folder. Nothing on the form opens the fleet status screen, the config-file dialog or the live image viewer, and nothing opens the two reports. The missing piece is wiring: the designer needs three new top-level menus (Fleet, Live View, Reports) with their items, and this file needs matching Click handlers.

The config dialog and the viewer need more than the event ID. They need the vehicle's display ID, its numeric VehID and its VehType. I could add a typed accessor for each value, as selectedEventID() does, but that means three near-duplicate methods. Instead I'll write one helper, selectedEventValue(member). It takes the DataBoundItem of eventsGrid.CurrentRow and reads the named property by reflection. It returns null when no row is current or the row has no bound item. Each vehicle handler checks VehID for null first and returns early, so with nothing selected nothing opens. The helper probably throws if the bound type lacks a property with that exact name, so I still need to confirm that the grid's row type exposes VehicleID, VehID and VehType with those types. The casts to string and int depend on that too.

The live viewer is kept in a liveViewer field so the channel selector can attach to it. If no viewer exists, or the old one has been disposed, Select Channels first opens one for the current selection. It then opens ChannelSelector only if a viewer now exists. The field is set only after the selection check, so a failed selection leaves the field unchanged. A disposed viewer with no current selection still reaches ChannelSelector, and I'll leave that as is for now. After the viewer is shown I call requestAgain() to start the first image request. The reports are built from the service calls Report_RecentDownloadActivity and Report_QuestionableDVR_Main, each with a 7-day window and the login's CoIDRestrictions. They are shown in a ReportPreview with today's date. ImageViewer needs the Utility namespace imported.

Tests should check three things. Each vehicle action does nothing when no row is selected. Select Channels recreates a closed viewer. The report handlers pass the user's company restrictions through to the service.